The code that fills the client-code and exchange combo boxes stores the index returned by each `Items.Add` call in a local and then calls `ToString()` on it, throwing the result away. This is dead code. It confuses readers and likely triggers unused-value warnings. The combo boxes should be filled the same way without the pointless noise.

In three places, the two `cboClientCode` loops and the `cboExchange` loop, each row's first column goes into the combo with `Items.Add`, and the returned index is put in `m`. The only use of `m` is `m.ToString()`, whose string is dropped. That call does nothing, and `m` is never read again. It was probably added just to silence a warning about an unused value. Either way it is clutter that makes the loop look as if the index matters when it does not.

The simplest fix is to call `Items.Add` as a plain statement and drop both the variable and the `ToString`. I could instead replace the loops with `AddRange` or data binding. But `DisplayMember` is set alongside manual item adds, and the `ActiveClient` selection logic that follows depends on the current item setup, so I am leaving that structure alone. Behaviour does not change: the same items are added in the same order, and the code that reads `Items.Count` or sets `SelectedIndex` sees identical contents. Any test would only need to confirm that the combos still hold one entry per row in row order.